Two local names in the setup code say something other than what they hold, which makes the code harder to review. In the version lookup, the regex result read from the updates script is called `item`. In `Extract`, the value called `separator` is the full install root with a trailing directory separator, not a separator character. That misreading matters most in the check that each extracted file stays under the install root. The names should describe their contents, with no change in behaviour.

In the version lookup, `Regex.Match` looks for the `VERSION='x.y.z'` line in app/updates.py, and the result is stored in a variable called `item`. `item.Success` and `item.Groups[1]` then build a `Version` with ".0" appended. "Item" suggests an element of a collection, while this is a single match result. I will name it after what it is. That rename touches only the declaration and its two uses inside the try block.

The bigger problem is in `Extract`. `separator` is `root` with trailing separators trimmed and exactly one appended. That value does three jobs: it is the directory created up front, the base passed to `Path.Combine` for each entry, and the prefix in the `StartsWith` check with `OrdinalIgnoreCase`. The nearby comment already explains that the trailing separator stops a sibling folder such as "GarneRia-Companion2" from matching. Under the name `separator`, though, the check reads as "does the destination start with a slash", which is wrong. Calling it a root prefix makes the check read correctly and fits the comment as it stands.

I am deliberately not changing behaviour. I am not restructuring the guards, reworking the `..` and `:` filter, or folding the prefix back into `root`, because `root` without the trailing separator would weaken the sibling-folder check. Each name is local to one method, so nothing outside them changes, and the exception messages stay the same. Existing tests should pass unchanged. Where they exist, they should still cover that an entry resolving into a sibling directory is rejected and that a valid nested entry lands under the root.